The data-storage tests reach too far into the plugin's internals and are slow. One test starts a game server, points the game at it through an environment variable, and then polls engine frames with sleeps until pushes and pulls land. Other checks assert object identity on plumbing, such as which manager an item reports as its owner and whether the stat manager is the static instance. These tests are costly and brittle, and they pin details no player sees. I want this file to keep only behaviour that matters: saves reload from PlayerPrefs, and player stats count, set and assert correctly.

Today `DataStorageTests` has three kinds of check. The first saves and reloads items through `DataTestItemManager`. The second drives a `SyncedDataTestItemManager` (a `WebSyncPlayerPrefsDataStorageManager`) against a live `GameServer`. The third covers `PlayerStatManager`. The sync test sets `GLADIABOTS_SERVER_URL`, then calls `RunFramesUntil`. That helper runs up to 500 frames with a 10 ms sleep each until a condition holds, so a slow or failing server can stall the test for seconds before it asserts. The test also reads the server's stored `SyncedItems_0` through `ApplicationTools.GetPlayerID()`, and it clears all PlayerPrefs partway through. That ties it to the key format and the player-ID scheme. Separately, `Assert.Same(reloaded, reloaded.GetObject("a").StorageManager)` and `Assert.Same(stats, PlayerStatManager.Instance)` check wiring identity, not stored data.

The underlying problem is that this file tests the persistence plugin's mechanics, not its outcomes. I don't want to make the sync test sturdier with a shorter timeout or a fake server, because the frame-pumping loop with real sleeps is the fragile part either way. Instead I'm dropping the sync test, its dedicated manager subclass, and the polling helper entirely. Once they go, `System.Threading` and `GARVINOR.Plugins.Application` have no remaining users here, so those usings go too. The reload test keeps its name and value assertions. The stats test keeps its flow, including the check that `IsPlayerDataPullRequestComplete` is true when no server is set. Whether server sync is exercised somewhere else still needs a look. I shouldn't assume it is.

This fits the wider cleanup in the suite. The hand-built `TextInputPanel` tests in the plugin UI file are going away in favour of scene-level checks in `StartTests`. Those check the invalid-input messages and the OK button's state through the real canvas. The `GameObjectPoolManager.Instance.IsInitialized` assertion is dropped in the same spirit. The reflection `Set` helper in `GameRulesTests` is removed in favour of a shared `SceneKit.Set`. So "don't assert on singletons or internal wiring" is applied consistently, not just in this one file.

As for edge cases, the stats test still relies on no server URL being set. With the sync test gone, nothing in this file sets `GLADIABOTS_SERVER_URL` anymore, so that assumption becomes simpler. The remaining tests should still pin down that saved objects come back in order with their values. They should also pin down that stat counting, setting and asserting work with no network in play.